Centring the map on a GPS point breaks on machines whose locale uses a decimal comma. For example, 51.5 is written as "51,5", so the JavaScript call gets the wrong arguments and the map ends up in the wrong place or does not move. Centring should behave the same under every regional setting.

CentreMapOnPoint builds a script string by joining point.Latitude and point.Longitude with a literal comma and passes it to webView.CoreWebView2.ExecuteScriptAsync. The bare ToString() uses the current culture. Under a decimal-comma locale, 51.5 becomes "51,5", and the JavaScript parser reads an extra numeric argument. The cause is the culture-sensitive formatting, not the script itself. Passing CultureInfo.InvariantCulture to both ToString calls always gives a period as the decimal separator, and that is what JavaScript number literals need.

Switching the thread culture or swapping commas after formatting would be more fragile and would affect other code. I'm also rewriting the comment so it describes the fixed behaviour. Other places in this class that build scripts from numbers probably need a check for the same pattern. A test should set a culture such as de-DE, call the method with 51.5 and a negative longitude, and check that the script reads "CentreMapOnPoint(51.5,-0.1);" with exactly two arguments.